The mind-control and death-wave code is cluttered with explicit casts that add nothing: an object cast on a string log message, int casts on the raycast mask, a Vector4 cast on a direction, UnityEngine.Object casts on list entries, and typed nulls for the audio mixer group argument. They make these already dense lines harder to read and review, and they suggest conversions that matter when they do not. The code should read naturally, without that noise, while raycasts, shader values, audio playback, target matching and logging behave exactly as they do now.

In MindControlWord, the world-placement path passes vecDiff to GlobalVRSciemPunchViewDir through an explicit Vector4 cast. The warning about using World mode without a point and normal is cast to object before going to Debug.LogWarning. Both raycast helpers, the one along the head's forward vector and the one along a random unit-sphere direction, cast MindController's raycastMask to int. raycastMask is probably a LayerMask, whose implicit conversion to int makes that cast redundant. vecDiff is probably a Vector3, and Unity converts Vector3 to Vector4 implicitly. Debug.LogWarning takes an object, so a string binds without help. Dropping these casts should compile to the same calls with the same values.

I am only removing the casts and leaving each call's arguments and order as they are. In MindDeathWaveSystem the same applies to the UnityEngine.Object cast before GetInstanceID on aiList entries and to the (AudioMixerGroup)null arguments to AudioManager.PlayClip. The null is the case I need to check most carefully. A typed null can pick one overload out of several. If PlayClip has another overload that accepts a reference type in that position with the same arity, a bare null would become ambiguous or bind to the wrong method. I still need to confirm that PlayClip has only the one matching signature. The GetInstanceID cast is harmless only if the list element type derives from UnityEngine.Object and nothing hides GetInstanceID, which I also need to confirm. The comment about reading the target position before it is nulled stays accurate, because that call stays above the reset.

Since behaviour should not change, verification is mostly a clean compile with no new overload ambiguity. A focused check should confirm that the raycasts still respect the mask and hit the same layers. It should confirm that the shader view direction gets the same components, with w still zero from the implicit conversion, and that the two mind-wave clips still play on the default mixer group.